Several VB test projects carry their own identical copies of the same local test helpers. One is the HTTP proxy on 127.0.0.1 that answers every request with 200 and "msg:". The others are the function that sets or clears the client's DataPath registry value and the function that finds a free loopback port. A fix in one copy does not reach the others, and each new test project that runs the client adds yet another copy. These helpers should exist once and be shared by every VB test project that needs them, and the tests should behave exactly as they do today.

In this file, next to the test message server and the config.ini fixture, there is a TestHttpProxy class. It takes a TcpListener on loopback port 0, serves on a background thread, reads request lines up to the first empty one, and replies "HTTP/1.1 200 OK" with a four-byte body "msg:". ServerFixture also has two shared functions. SetDataPath writes or deletes DataPath under Software\ValteTor\InventionNavigator and returns the old value, deleting the key if it ends up empty. FreePort opens a listener on port 0, reads the port and stops. The same SetDataPath and FreePort bodies also sit in CentralServerFixture and PatentViewFixture, and OptionsTests builds its own inline proxy in StartProxy.

I want one definition of each. The proxy becomes its own file, and SetDataPath and FreePort go into a module in tests/Shared, which the VB test projects link. A shared class library would also work, but it adds a project and references for a few dozen lines. Linking keeps each test assembly self-contained. I use a Module rather than a class with shared members so that callers can write SetDataPath(...) and FreePort() without a qualifier. Existing callers that write ServerFixture.SetDataPath or ServerFixture.FreePort will break, and I still need to look for them and change them to the bare names or to the module name.

After the move, this file no longer uses System.Net, System.Net.Sockets or System.Threading, so those imports go. Only System.ServiceModel stays for the WCF host. The summary on the config.ini fixture still names TestHttpProxy, and that stays correct because the class keeps its name and is only relocated. The linked proxy file uses Threading.Thread and imports System.Net and System.Net.Sockets itself, and the module qualifies the Net types, so both compile in any project that links them.

OptionsTests switches to New TestHttpProxy and proxy.Port. Its private ClickButton goes too, in favour of InternServer.ClickControl, which I should confirm exists with the same reflection-based OnClick behaviour. Because OptionsTests' inline proxy returned the listener, I need to check that nothing there stopped it explicitly. If something did, TestHttpProxy's Dispose covers that case. Every project that links the shared files must also stop defining the same names itself, or the build fails on duplicate types.

No new test logic is needed. Everything that matters is that the existing suites still build in each project and pass unchanged: the proxy test in OptionsTests still sees the "msg:" reply as success, the fixtures still get a free port, and DataPath is still restored afterwards, with the registry key removed when it started out empty.